The settings screen has a column of spinners for choosing the alert tone, and each one is tied to a scanner event such as camera recognition, initial scan, wave scans, zoom, flash, vibrate or delisted. What users actually want is a different alert for each lookup outcome: buy, FBA buy, reject, not found, multiple matches, program error, watch listing, the various "no offer" cases, invalid barcode, invalid license and restricted item. Each spinner should store its choice against one of these outcomes, so the right sound plays when a lookup returns that result.

In the spinner selection handler, after the early return, the code picks a `LookupReturnValue` based on `parent.Id`. The values it picks describe scanner or camera events, for example `ToneOfCamerScanRecognized`, `TextOfTextOfInitScan`, `Wave1Scan`, `CameraZoom`, `FlashTurnOnScan` and `Delisted`. The default before the switch is also `ToneOfCamerScanRecognized`. So a user's choice is recorded against an event, not against the result the lookup returned. That is the mismatch: alerts are meant to tell the user what a lookup decided, such as buy, reject or not found.

My plan is to point each of the fifteen cases at a lookup outcome, in a fixed order: `spCamScan` to `Buy`, `spInitScan` to `FBABuy`, `spPSScan` to `Reject`, and so on through `spDelisted` to `RestrictedItem`. The fallback before the switch becomes `Buy`, which is the same as the first case. I am keeping the `Resource.Id` spinner names as they are, even though they no longer describe what they control. Renaming them would mean editing the layout resources and every other place that refers to those IDs, which is a larger change. The spinner labels in the layout are what the user sees, and they probably need updating to the outcome names. That still needs a look.

This only compiles and behaves correctly if the `LookupReturnValue` enum defines these outcome members. Whatever stores the selection and whatever plays the sound after a lookup must also use the same enum values. I need to check the enum definition, the code that saves the selected tone and the code that reads it back. Any handlers that load spinner state when the screen opens may have a matching switch that needs the same mapping. If preferences are keyed by enum name or by integer value, tones users saved under the old event values will either not carry over or will land on the wrong outcome. I should decide whether to migrate them or accept a reset to defaults.

There are two edge cases. If `parent.Id` matches none of the cases, the handler falls back to `Buy`, so an unexpected spinner quietly overwrites the Buy tone. That behaviour matches the old fallback, which overwrote the first entry. The other is the one-to-one correspondence: no two spinners should map to the same outcome, or one setting would silently override another.

A test should select a value on each of the fifteen spinners in turn. It should then assert that the stored tone lands under the expected `LookupReturnValue` and that no other outcome's setting changes. A second check should simulate a lookup returning each outcome and confirm the configured tone is the one used.